Leaving a level leaks memory: the sprites and textures cut from the level picture for the blocks are never freed. Entering the first level again can also stack extra tip components on the tip UI. Both should be fixed and covered by the play tests.

In UIMap, whenever the current level ID is 0, the code loads "UITip" through UIManager.LoadUI and then always calls AddComponent<UITip>. If that UI object already exists, a second UITip is attached beside the first. I only want to add the component when LoadUI did not report it as finished. Separately, BlockManager builds the block sprites from level data through GetBlocksFromLevelData, and nothing destroys those sprites or their textures. I plan to keep them in a list and destroy each texture and sprite in the unspawn path, next to where BlockRuleList and BlockScrolliDic are cleared. This follows the manager's existing cleanup pattern and does not depend on Unity's automatic unloading, which per my own code comment does not reclaim these objects.

The tests should pin down both fixes. After entering level B, the tip object should carry exactly one UITip, and I then back out. In rule mode, I take the first rule block's sprite before calling Back, and afterwards it should compare equal to null along with its texture, which shows it was destroyed.